Every caller of the process helpers in Zalnomex.Common.Services has to write the type name in front of each call, such as ProcessService.DoEvents(), ProcessService.KillWord() or ProcessService.ShowErrorMessagebox(ex). That makes the view models and add-in code that wait, report errors or end Office programs noisy. It is also out of step with how the project expects helpers to be used. Importing the Services namespace should be enough to call these members unqualified, as in DoEvents() or KillExcel(). Existing qualified calls should keep compiling and behave exactly as they do now.

Today ProcessService is a Public Class whose members are all Shared. It covers AssignCommand for lazily created commands, DoEvents and ProcessEvents, which both go through ProcessMessages and a DispatcherFrame loop timed with a Stopwatch, and SetCurrentProcessAsWindowOwner. It also holds the ListViewScrollViewer_PreviewMouseWheel handler, the two ShowErrorMessagebox overloads, Kill with its KillWord, KillExcel, KillVisio, KillPowerPoint and KillAutocad wrappers, and GetExecutingAssembly. Nothing in it keeps per-instance state. It is a static utility holder that still has to be named at every call site.

In VB.NET the way to get unqualified access after importing the namespace is a Module. The compiler promotes a module's members into the enclosing namespace for name lookup. The other route would be asking every caller to write Imports Zalnomex.Common.Services.ProcessService as a type import. That works, but it pushes the burden onto every file and does not match what the task asks for. So I turn the Class into a Module and drop Shared from every member, because Shared is not allowed inside a Module: all module members are already shared. Private stays on ProcessMessages and ExitFrame, so those remain internal. I also extend the summary comment to say why this is a module, so nobody turns it back into a class later.

Qualified calls like ProcessService.KillWord() still compile against a module, so existing callers keep working. Behaviour does not change: the method bodies are untouched, including the Kill loop that disposes each process and waits for it to exit, the message pump, and the order GetExecutingAssembly checks its sources in (entry assembly, then calling assembly, then comment). What does change is that a module cannot be instantiated or inherited. Any code that does New ProcessService() or derives from it has to be found and fixed. That is probably rare, since everything was Shared already, but I still need to search for it.

The real risk is name lookup once these members become visible unqualified. DoEvents clashes in spirit with System.Windows.Forms.Application.DoEvents, but that one needs the Application qualifier, so it should not collide. Kill, however, is also the name of a Microsoft.VisualBasic FileSystem member, which is module-promoted, and some projects import that namespace by default. A file that imports both namespaces and calls Kill(...) unqualified could become ambiguous or bind to the wrong method. I need to check callers and project-level imports for that, and the same goes for any other module or base class in the solution that exposes a member with one of these names. Inside a class or form that has its own member with the same name, such as a DoEvents or Kill method, the class member wins quietly. Callers like that should keep the qualifier.

ListViewScrollViewer_PreviewMouseWheel is probably hooked up from XAML or from code with AddressOf ProcessService.ListViewScrollViewer_PreviewMouseWheel. Qualified AddressOf still resolves against a module. XAML handlers have to live on the code-behind class anyway, so those probably forward here and need no change.

A test should check that GetExecutingAssembly returns the same enum values as before for names containing JobProcessor and for null or empty inputs. That includes returning Other when none of the sources names a known program, since null assemblies are skipped by the null-conditional calls. It should also check that AssignCommand stores and returns the value through ByRef. Beyond that, a compile check that one caller uses the unqualified form and another keeps the qualified form pins down the point of the change.